The nearest-point helpers in ScrollRectSnap and the snap interpolation in the update loop use throwaway names: a float called `f`, an array called `array`, a result called `output`, and an interpolation factor called `i` that reads like a loop index. Anyone tuning the snapping has to decode what each of these is before they can reason about the direction check or the quarter-step tolerance. I want these names to say what the values are, with snapping behaviour left exactly as it is today. This is a readability cleanup only.

At present, `FindNearest` takes `f` (the current normalized position) and `array` (the candidate snap points). It walks the points and keeps the closest one that lies in the direction of motion, or any closest one if `isDragEnd` is set or the point is within `stepSize/4f`. It returns that index as `output`. `FindActualIndex` does the same search with no direction check. In the update block guarded by `!scrolling && LerpH`, the value from `Mathf.InverseLerp(startTime, endTime, Time.time)` is held in `i`. That is misleading, because `i` is also the loop counter name in the helpers just below. None of this is wrong, but the names hide intent, so I am renaming rather than restructuring.

I will rename `f` to `position`, `array` to `points`, `output` to `nearest` in both helpers, and the lerp factor `i` to `progress`. Every comparison stays the same: the `<` against `distance`, the `Negative(position - points[i]) == Negative(horizontalDirection)` check, the `stepSize/4f` tolerance, and the default return of 0 when nothing qualifies. The loop counter stays `i` because inside a for loop it means what it should. I am not merging the two helpers even though they overlap, and I am not touching the unused `horizontalDirection` parameter of `FindActualIndex`. Either change could alter behaviour or call sites, and that goes beyond a naming cleanup.

Parameter names in C# matter only to callers that use named arguments. These methods are private in practice, so I will probably only need to search this class for any `f:` or `array:` usages and confirm none exist. A test, if any is added, should pin down that both helpers return the same indices as before for a fixed set of points. The cases worth covering are positions exactly between two points, positions within a quarter step against the direction of motion, and an empty array returning 0. The lerp should still land on `targetH` within `roundValue`.